The level preloading code is ambiguous about its `Action` type. `Action` can now resolve to something other than the data-layer action, so the code that preloads actions no longer compiles cleanly. Callers also want to build the unit hash for gameplay without passing a flag every time.

`BuildUnitHash(bool gameplay)` preloads effects, sounds and prefabs through `PreLoadAll()`. It then walks action lists, looks each one up with `TryGetValue` into a local declared as `Action`, and passes the result to `PreHandleAction(Action)`, which iterates `action.EventList`. Once another `Action` becomes visible in this namespace's scope, probably `System.Action` or a new type elsewhere in BeldeVia, the bare name is ambiguous or resolves to a type with no `EventList`. I qualify both the local and the parameter as `Data.Action`. I prefer that to a using alias because it keeps the intent explicit at the two places that matter and leaves other uses of `Action` in the file alone.

I also default `gameplay` to `true` so gameplay callers can drop the argument. Existing callers that pass `false` behave as before. I still need to check other call sites and files that reference `Action` for the same ambiguity.